In the poker game sessions history report, a session with a paid jackpot shows only the black "JP" mark in the Hands column when the hand count is not a link, as happens for archived sessions. The number of hands disappears. Sessions that can still be drilled into show the mark followed by the underlined count. Archived sessions with a paid jackpot should also show their hand count after the JP mark, just without the underline, so operators can see how many hands were played.

The hands formatter for the poker session report builds its output from the jackpot mark. When the session's jackpot is paid, it wraps "JP" in a black color tag and starts a StringBuilder with it. It appends a space and the count wrapped in `<u>` only when `linkValue.Showlink` is true. With no link, nothing follows the mark, so the count is lost. The existing comment even states this as intended ("only the JP mark is shown and the count is dropped"), but users need the count in both cases.

The smallest fix is an else branch that appends a space and the plain formatted value. This keeps the link case byte-for-byte the same and keeps the space-separated layout. I could restructure so the space and value are always appended and only the `<u>` wrapping is conditional. That reads a little cleaner but touches the link path for no gain. I also need to rewrite the comment so it says the count follows the mark and is underlined only when it is a link. The non-jackpot path is outside this branch and stays as it is.

A test should pin the archived case exactly. It needs a PokerGameSessionReport with JackpotPaid set, the Hands property formatter taken from a configured PokerSessionReportPropertiesDescriptor, and a NumericLinkValue(12, false). The expected output is "<color=black><b>JP</b></color> 12". The report and descriptor types are not reachable directly from the test, so I resolve them through the reports assembly. I build the session uninitialized and set the auto-property backing field on its base type. To share the type lookup, I factor it out of the existing Create helper.